In the SMS group-send code, the string array that builds the request body for the balance/submit call is named just `array`. That name says nothing about what the array holds, so the code is harder to read. It should be renamed to say what it is. Behaviour must not change.

The SMS branch trims a "CF" prefix off the enterprise code. It then fills an eight-element string array with alternating parameter names and form-encoded values: sn, pwd, mobile and content. It joins them with string.Concat into postData and posts that to the remote URL through remotePost. The only problem is readability. A local called `array` gives no hint that it is the pieces of a form body. I'll rename it to postParts so the link to postData is obvious.

I'm keeping the indexed assignments and the Concat call as they are. Switching to an interpolated string or a parameter dictionary would change how the body is put together, and that risks altering the encoding or the order of parameters. A pure rename keeps the exact bytes sent. The variable is local, so nothing else should need to change. A quick check should confirm the postData string is identical for sample inputs, including the "CF"-prefixed code and non-ASCII content.